The behaviour tree builder in the CurlysWeather.BehaviourTree namespace has a misspelled local variable, "invertedSuquencer", for the sequencer wrapped in an Inverter. The typo makes the conditional-execution code harder to read and search. It should be spelled "Sequencer" everywhere it appears, with no change in behaviour.

The method sets up a conditional layer. It creates two Sequencer instances on the blackboard. One, conditionalSequencer, is added directly to root. The other is wrapped in an Inverter and added to root. Later that second sequencer gets the "else" branch: an inverted LambdaAction around actDelegate, followed by a lambda that resets the bool and leaves the sequence. Its name is spelled "invertedSuquencer", which reads like a typo and doesn't match the type name or its sibling variable.

The fix is a pure rename to invertedSequencer, applied both where the variable is declared and where it is used: the SetChild call on the wrapping Inverter and the AddChild chain for the else branch. It's a local, so nothing outside the method should depend on the name. Still, I'll check the other changed files for the same misspelling and rename any I find. No behaviour changes, so no new test is needed. Existing tests and a clean compile are enough to confirm every reference was updated.